Several lambdas in the desktop code spell out their parameter types, even where the compiler already knows them from context. Examples are the save-warning confirmation delegate, the visual-tree searches for the Copy button, text blocks and the search box, and the status callback passed when opening a recording for review. The explicit types add noise and do not match the style used elsewhere. They also make the lines longer and harder to read. The goal is the shorter, inferred-parameter form, with behaviour left exactly as it is: same matches, same callbacks, same results.

Right now a few lambdas declare their parameter types outright. `ConfirmRetainedContent` gets `(SaveWarning _) => Task.FromResult(SaveDecision.Save)`. The visual-tree queries use `(Button candidate) =>` inside `FirstOrDefault`, `(TextBlock t) =>` inside `Any`, and `(TextBox t) =>` inside `FirstOrDefault`. The callback handed to `RecordingReviewWindow.OpenForExistingFile` is written as `(string message) =>`. In every case the type is already fixed by context. The LINQ calls follow `OfType<Button>()`, `OfType<TextBlock>()` and `OfType<TextBox>()`, so the element type is known. The delegate property and the method parameter carry their own signatures. The annotations therefore add nothing and only crowd already long lines.

My plan is to drop the parentheses and types and keep the parameter names, so `_`, `candidate`, `t` and `message` stay as they are. I'm deliberately not rewriting these lookups any further. I could turn `FirstOrDefault` plus a null check into a pattern match, or pull the predicates out into named methods. Either would go beyond a pure readability cleanup and risk touching logic such as the `Watermark?.StartsWith("Search titles") ?? false` expression, which should stay exactly as written.

The edge cases all concern inference. For `ConfirmRetainedContent`, the property's delegate type has to pin down a single parameter type. If it were typed loosely, or if there were overloads, the bare `_` could fail to infer. For `OpenForExistingFile`, if the method has overloads whose last parameter is a different delegate shape, removing `string` could make the call ambiguous. I'd need to check that it compiles cleanly, probably with a quick look at that method's overloads. One smaller point: in C# 9 and later, `_` as the only lambda parameter is still an ordinary parameter named `_`, not a discard, so the meaning doesn't change. Nothing else in the project has to change.

Since the behaviour is meant to stay the same, no new test is strictly needed. The existing driven runs should cover it. They should still find the Copy button by automation name, still detect exact text matches, still throw when the search box is missing, and still auto-answer save warnings with Save. A successful build is the main check.